The static lighting manager does not build. The position-based dynamic lights query calls a per-cell lookup that does not exist, so nothing decodes the stored irradiance volume into the lights affecting a cell and their strengths. The scene-export check uses a serialization mode name that isn't available. The irradiance-volume save check compares the map's name with a directory. Queries by position should return each cell's lights and powers from the stored data, and the irradiance volume should be rewritten only when the map's real directory has changed.

GetDynamicLightsInfo turns a world position into cell coordinates with GetIrradianceVolumePositionByPosition, then hands them to GetDynamicLightsInfoByPositionI, which has no body in this class. I need to write it to match the stored layout. irradianceVolumeRealData holds one byte array per Z slice. Inside a slice, cells run row by row with X changing fastest, and each cell holds irradianceVolumeLightsPerCell entries of 3 bytes. The first two bytes are the light's index in the light table, low byte first, and the third is its power from 0 to 255. So the cell offset is (Y * size.X + X) * 3 * lightsPerCell. I fill info with the cell center from GetIrradianceVolumePositionByPositionI, set the light count to lightsPerCell, and for each entry resolve the light through GetLightForIrradianceVolume and scale the power to 0..1 by dividing by 255. I'll write the layout in a short comment so the writer and reader stay in step.

Two edge cases still need a look. I should confirm that the position conversion keeps indices inside the volume, and that callers never reach this method while the volume data is null. Otherwise the array access throws.

In OnSave, the export early-return should test SerializationModes.Export. The irradiance "changed" flag currently compares NameFromVirtualFileName with GetRealFileDirectory, which are not the same kind of value and so probably never match. I'll compare loadedRealFileDirectory instead, so the data is rewritten only after the map moves to another directory.

A test should build a small volume with known bytes and check these points:
- the light index is decoded with its high byte included;
- a power of 255 maps to 1.0;
- neighbouring X and Y cells read their own entries.